The booking filter's "book now" link breaks depending on how the site URL is configured. When the site URL ends with a slash, the booking page's link path gets glued on and produces a double slash. Booking links should resolve to a correct absolute address whether or not the configured site URL has a trailing slash.

Right now the booking filter builds its link by formatting Settings.Instance.SiteUrl.OriginalString and the page's LinkURL back to back, both for the current page and for the referenced booking page. That is plain text concatenation, so the result depends on how the site URL was typed. A trailing slash in the setting plus a LinkURL that starts with a slash gives "//". The query string for check-in, check-out, adults and children is then appended by HyperlinkAppender onto that bad base. I'll resolve the path against SiteUrl with new Uri(base, relative) and pass ToString() on, so the Uri class handles the separator instead of the format string. Trimming slashes by hand would also work, but it is fragile and repeats logic that Uri already has. LinkURL probably carries its own query string, and Uri resolution should keep it. The same concatenation appears in the booking page code, the booking user control and the mobile URL rewriter, so I'm changing those in the same way.

A test should check the generated booking URL with and without a trailing slash on SiteUrl. It should assert that there is a single slash between host and path and that the appended booking parameters are intact. It is also worth checking the case where no booking page is set and the link falls back to the current page.